The COM interop interfaces for the BrateRix component write their TypeLibType attribute arguments in several different ways: `((System.Int16)(4160))`, `((short)(4176))`, `(short)4176` and `((global::System.Int16)4176)`. The casts add noise, make the interfaces harder to compare side by side, and make it look as if the values might differ when they do not. Every interface should state its type-library flags in one plain, readable form. Each interface must keep exactly the same flag values, GUID, member order and DispIds, so COM callers see no difference.

Every interop interface here carries a TypeLibType attribute whose argument is a casted integer. In this file, IBrateRixList, IBrateRix and IBrateRixItems use 4160. The versioned interfaces IBrateRixList__0100, __0101, __0102 and IBrateRixFilters__0100 use 4176. Each value is wrapped in `((System.Int16)(...))`. Other interface files use `short`, `global::System.Int16`, or no parentheses at all. The values are 4160, 4176 and, on the event interface, 16. The only thing that differs is the spelling, and that is what I want to make uniform.

The cast is not needed. TypeLibTypeAttribute has one constructor taking a short and one taking TypeLibTypeFlags. A constant int literal such as 4160 or 4176 fits in the short range, so C# converts it to short implicitly. An int literal other than 0 never converts implicitly to an enum, so a bare literal resolves to the short constructor without ambiguity and keeps the same value. I can therefore drop the casts and write `TypeLibTypeAttribute(4160)` and `TypeLibTypeAttribute(4176)`. Each file keeps its current attribute style (the long `...Attribute` names here, the short names or `global::` elsewhere) so the edit stays narrow.

I considered spelling every value as combined enum flags. In hex, 4160 is 0x1040 and 4176 is 0x1050, which are FDual | FDispatchable, with FHidden added for 4176. That would be more self-describing, but it makes every declaration long and breaks the visual match with the numeric type-library values. The one exception is `_IBrateRixEvents_Event`, whose 16 is a single flag. There, `TypeLibTypeFlags.FHidden` is clearly more readable than a bare 16. That site calls the enum constructor instead of the short one, but TypeLibTypeAttribute.Value comes out as the same flag value either way, and Value is what interop code reads. I probably need to check that the file has the namespace import that makes the unqualified enum name resolve.

The main risk is an accidental edit to something next to the attribute. In particular, the GUID of IBrateRixList__0102 differs from IBrateRixList's in one character, and the comments warn that member order and DispIds must not move. I will touch only the attribute argument and leave GUIDs, attribute order, inheritance and members as they are. I also need to search the rest of the project for any remaining cast form, because other interfaces such as IBrateRix__0100 through __0104 and IBrateRixFilters live in separate files and need the same treatment.

A test should pin down that nothing observable changes. For each interop interface, read TypeLibTypeAttribute through reflection and assert that Value equals the expected flags: FDual | FDispatchable for the base interfaces, the same plus FHidden for the versioned ones, and FHidden alone for the event interface. The test should also assert that each GUID matches its expected string and that ComImport is still present. That way any slip in the neighbouring attributes fails loudly instead of breaking COM casts at run time.